When the polynomial-fit coefficients are saved from the editor, the text boxes are read and written to the PolyFit one at a time. If a box part-way down contains text that will not parse, the save aborts silently. The fields before that box are already overwritten and the ones after it are not, so the model ends up holding a mix of new and old coefficients for the N and E directions. The update should be all-or-nothing: either every coefficient takes the new value, or, if any box fails to parse, none of them change.

Right now the save routine assigns each of the sixteen PolyFit fields straight from MyDoubleParse on its text box. There are eight for N and eight for E: OriRso, OriCsni, R and A1 through A5. All of it sits inside a try with an empty catch. MyDoubleParse probably throws on bad input, since the existing comment says a parse failure leaves things half-done. When it throws on, say, tbea2, the N block and the first part of the E block are already written, and the catch swallows the exception. The object now mixes new and stale coefficients. That is worse than keeping either set, because a transform built from it is wrong in a way nobody is told about.

The cause is only the order of the work: parsing and assigning are interleaved. The simplest fix is to split them. I'll parse all sixteen boxes into locals first, then write the fields in a second pass. Plain double assignments cannot throw, so once the first pass finishes the second pass completes whenever polyFit, N and E are all non-null. If any parse throws, control reaches the catch before any field is touched.

I considered other routes. I could parse into a fresh copy of N and E and swap it in. That depends on how PolyFit's parts are built and whether anything else holds references to them, which I'd need to check first. Switching to TryParse with a validation pass is also possible, but MyDoubleParse may do culture or format handling I don't want to copy. Using locals keeps the current parser and the current exception path, and it needs no knowledge of the PolyFit types.

Some edge cases stay as they are. If polyFit, N or E is null, a write still throws a NullReferenceException and the empty catch still hides it. Because the writes now come after all parsing, a null polyFit or N also leaves nothing changed, but a null E leaves the eight N fields already written. I'll update the comment so it describes the new all-or-nothing behaviour and still notes the hidden null. The catch block itself is unchanged. Whether the user should be told about a bad entry is a separate question, and I'm leaving it alone. No other file needs to change, because the method's signature and visible effects for valid input are the same.

A test should fill every box with valid numbers, run the save, and check that all sixteen fields match. Then it should put unparseable text in a late box such as tbea5 and in an early one such as tbnorisource, with new values in the others. After saving, every field must still hold its value from before the save. A third case should put the bad text in the first E box, to check that the N values do not leak through.